The question-entry module's popup buttons still open their windows through the old `Redirect.SoruBankasi` names: topic selection, classification-number search, daily questions, question statuses, outcome selection, linked question, source, transfer, multimedia upload and question lifecycle. Those destinations have been renamed to a menu-based naming scheme across the project, and other modules are being moved over to it. This module needs to point at the same menu-based destinations so that it keeps building and every popup opens the intended page. The query strings, window sizes and script behaviour must stay as they are.

Every popup in this control builds its URL the same way. It calls `redirect.URLbWindow(...)` with a member of `Redirect.SoruBankasi`, sometimes adds query parameters such as `FIELD_SORUID`, `FIELD_DUGUMID` and `FIELD_BAGLISORUID`, and registers a startup script that calls `RadShowWindow` with a fixed width and height. The members it uses today are `AktifKonuSecimi`, `AltKonuSoruArama`, `GunlukSorular`, `SoruDurumlari`, `SoruKazanimEkle`, `BagliSoruEkle`, `KaynakEkle`, `SoruAktarimOzellikleri`, `CokluOrtamEkleme` and `SoruYasamDongusu`.

The related modules are being repointed at menu-style members. Examples are `Menu_SB_AktifKonuSecimiSoruGirisi` for topic selection, `Menu_SB_SoruKazanimSecimi` for outcome selection and `Menu_SoruViewer` for viewing a question. The destination enumeration has probably been reorganised, so the old names either no longer exist or no longer match the pages meant. This control has to follow, or it breaks the build or opens the wrong window.

The fix is a one-for-one name mapping and nothing else:
- topic selection → `Menu_SB_AktifKonuSecimiSoruGirisi`
- classification search → `Menu_SB_TasnifNoArama`
- daily questions → `Menu_SB_OgretmenSorulariGunluk`
- statuses → `Menu_SB_SoruYasamDongusuAsamalari`
- outcome → `Menu_SB_SoruKazanimSecimi`
- linked question → `Menu_SB_BagliSoruSecimi`
- source → `Menu_SB_SoruKaynakcalariniSecme`
- transfer → `Menu_SB_AktarimAktifKonuSecimi`
- multimedia → `Menu_CokluOrtamIcerikUploader`
- lifecycle → `Menu_SB_SoruYasamDongusu`

I could keep the old names as aliases in the enumeration, but the other modules are already moving to the new names directly. Aliases would leave two names per destination and hide mistakes.

I will not touch anything around the URL call: the parameter appends, the encoding choices, the window dimensions and the script keys all stay. One oddity stays as it is. `btnSoruDurumu` reuses the script key "konusecimi", the same key `btnKonuSecimi` uses, and that is outside this rename. `btnKaynakEkle`, the multimedia case and the lifecycle case append `currentSoruID` without `UrlEncode`, and I am leaving that alone too.

Some mappings are less obvious than others. Question statuses go to the lifecycle-stages page. The transfer action goes to the transfer-topic-selection page, which still receives `FIELD_SORUID`, `FIELD_OKULSORUBANKAID` and the rest. Outcome selection keeps its `EgitimYiliID` parameter. Each target page needs a check that it still reads the same query keys; that is probably true, but it needs a look. The enumeration itself also needs a look to confirm that every new member exists under `Redirect.SoruBankasi` rather than another group.

To test this, open each popup from the question-entry screen and confirm the right page loads with the expected parameters and size. The linked-question window should receive `hdnBagliSoru`'s value. Outcome selection should receive the education year. The transfer window should get the soru, bank and other ids. Ideally each enumeration member maps to a distinct, resolvable URL, so a wrong mapping fails loudly instead of opening an unrelated page.